In the parking online monitoring screen, when skin 0 is active, hovering over the minimize, shift-registration (re-login) and close buttons loads the hover picture from disk every time the mouse enters the button. Each hover creates a new image object and keeps the file handle open, so memory and handles pile up over a long monitoring session, and the image files stay locked. The hover behaviour should look exactly as it does now, but the files should be read only once per form and then reused. The fallback to the built-in image when a file is missing must still work.

Right now, with PubVal.iSkin equal to 0, each hover handler checks whether a file exists under PubVal.sAppPath + "\\UIcar\\images\\" (Minimize_move.jpg, ReLogin_move.jpg, Close_move.jpg). If it does, the handler assigns System.Drawing.Image.FromFile(...) to picSmall, PicShiftRegistration_p or PicClose_p. Image.FromFile keeps the file locked for as long as the Image lives. Nothing disposes the image that was there before, so every mouse-over leaves one more undisposed image and one more open file handle. The monitoring form stays open for long periods and the mouse passes over these buttons often, so the leak keeps growing.

My fix is to cache each hover image in its own private field on the form: imgSmallMove, imgShiftMove and imgCloseMove, each starting as null. The first hover loads the file into the field, and later hovers assign the same object again. I prefer this to disposing the old image on each hover, because that would still hit the disk every time. I could also load all three in the constructor, but that reads files the user may never hover over and puts skin logic in the constructor. Lazy loading inside the existing branch keeps the change local.

The condition has to change as well. I want it to succeed if the cached field is already set or if the file exists, so that a file removed after the first load does not drop the button back to the built-in image while a valid copy is held in memory. The else branch stays for the case where the file never existed. The mouse-leave handlers probably put back a different image. Because the PictureBox only holds a reference, putting the cached image back in later is fine. The cached images are never disposed, but that leaves a fixed three images per form instead of a growing number. Disposing them when the form closes could be added later, and I'll check whether the leave handlers also call FromFile.

A test should hover each button many times and confirm that the same Image instance is assigned each time. It should also check that the file is opened only once, and that the built-in image still appears when the file is missing.